In the tunable white calculations, the efficacy parameters are named eff1 and eff2, and they mean opposite things in different places. The AOC min/max helpers document eff1 as warm and eff2 as cool. The interpolation routine and its caller use eff1 as cool and eff2 as warm. A comment in the caller even has to warn about the mismatch. Other names are unclear too: a bare 100, a bare case 0, and variables called hyp, x and y. Readers can't tell which LED a value belongs to. I want clear, consistent names throughout, with every computed result staying exactly as it is today.

The four AOC helpers, CoolAocMin, CoolAocMax, WarmAocMin and WarmAocMax, take two efficacies after the driver limit. They are documented as eff1 = warm and eff2 = cool. The cool helpers scale by eff2 / eff1 and the warm helpers by eff1 / eff2. They clamp with Math.Max or Math.Min against the driver value and truncate through the ushort cast. InterpolationAlgorithm uses the opposite convention: its doc says eff1 is cool and eff2 is warm. The table-building method computes eff1 from CoolRatedLm and eff2 from WarmRatedLm, with a comment admitting the AOC helpers name them the other way round. Nothing is numerically wrong here. The names simply contradict each other across adjacent methods.

I am renaming the parameters to coolEfficacy and warmEfficacy everywhere. I am keeping their positions and the arithmetic exactly as they are. In the AOC helpers, the first double becomes coolEfficacy and the second warmEfficacy. Because eff2 / eff1 becomes warmEfficacy / coolEfficacy, the value computed from each argument position is unchanged. Only the documentation of the two arguments flips, the first from warm to cool and the second from cool to warm, so every method now agrees with the interpolation routine.

An alternative would be to keep the old AOC documentation and reorder the interpolation parameters to warm-first. That would touch the one call site whose meaning I am certain of. It would also leave the helpers' existing formulas reading backwards. The caveat is that I cannot see who calls the AOC helpers. I need to check every call site and confirm the caller really passes the cool efficacy first. If some caller passes warm first, today's docs described it correctly and the new names would mislabel it. In that case the caller needs a closer look rather than a silent rename.

In InterpolationAlgorithm, I am renaming hyp to warmDutyCycle and replacing the literal 100 with TunableWhiteDefaults.MAX_DUTY_CYCLE_VALUE. The endpoints depend on that constant being exactly 100, so I need to confirm it. At duty cycle 100 the mix must still give coolX and coolY. At duty cycle 0 it must give warmX and warmY, provided warmEfficacy is nonzero. In the configuration switch, case 0 becomes TunableWhiteDefaults.CONFIGURATION_BY_XY. That needs a compile-time constant equal to 0, because a switch case requires a constant. I am also folding the final x and y into a single mirek variable and returning the rounded product directly. That is a pure restructure and keeps the Math.Round and ushort cast.

The edge cases stay as they are. The NaN guard still returns ConstantTable.GetInt(5). A NaN can come from duty cycle 0 with zero warm efficacy, or from an efficacy that is itself NaN from zero lumens over zero current. The AOC truncation still turns 12.5 into 12. I am rewording the comments to use the new names so they no longer refer to eff1 and eff2. The caller's apology comment is deleted because the mismatch it explained no longer exists.

Tests should pin behaviour by argument position. CoolAocMin with a driver minimum of 10 and an efficacy ratio of 1.25 should return 12. A ratio below one should clamp to the driver value. CoolAocMax and WarmAocMax should never exceed the driver maximum. Interpolation at duty cycles 100 and 0 should give the cool and warm endpoint CCTs. A zero-efficacy case at duty cycle 0 should return the fixed table value. A full generated table for a sample configuration should match its pre-rename output entry by entry.